The Chinese stroke-count reading works, but its code is hard to follow. Locals are named `nums`, `a5`…`a9` and `f`, which say nothing about what they hold, and the Han text parts are called "nums" though they are characters. A few expressions are also wordier than they need to be. Please make this part read clearly, in line with the tidy-up going on in the other number systems. Every figure, label, card and calculation text a user sees must stay exactly as it is today.

The method parses family and given stroke counts. It computes heaven (`tian`, the family sum), earth (`di`, the given sum), man (`ren`), outer (`wai`) and whole (`sum`), then builds figures, a calculation text and book cards. What it does is fine. How it reads is the problem. The Han text is split into an array named `nums`, but it holds written character groups, not numbers. The five values wrapped through `Grid81` are named `a5` to `a9`, which seems to number positions, though nothing explains what 5 to 9 mean. The three-bases element string is called `f`. A reader has to trace each one back to learn what it is.

I want to rename these after what they are. `hanParts` is the split Han text. `gridTian`, `gridRen`, `gridDi`, `gridWai` and `gridSum` are the wrapped grid values, in the same order they are passed to `Cn81` today. `threeBases` is the 三才 string, used both in the calculation line and as the "Три основы" book key. Because the order in the array given to `Cn81` stays the same, the figure gets the same input. I'll realign the continuation line of the `famChars` ternary so it still lines up under the longer name.

There are three small simplifications. `Elem` stores `Math.Abs(n) % 10` in a temporary and then indexes `Wu`; indexing directly is the same thing. The earth sum guards against an empty `given` array with a ternary, but LINQ's `Sum` over an empty int array already returns 0, so the guard adds nothing. That case matters because when no family name is parsed, the given strokes can be moved over to the family array and `given` left empty. The result stays 0 either way. In the calculation text, the Han prefix is wrapped in an extra pair of parentheses around `(text + "\n").TrimStart()`. Member access already binds tighter than `+`, so dropping the outer pair changes nothing.

I considered going further, for example making `Elem` handle `int.MinValue`, or reusing the `grid*` locals in the three `Card` calls that still call `Grid81` again. I'm leaving those alone. The first would change behaviour, since `Math.Abs` of the minimum value throws both before and after this change. The second is harmless duplication, and I'd rather keep this pass to renames and equivalent rewrites. Nothing outside this method refers to these locals, so no callers need to change. The other systems are getting the same kind of naming clean-up, such as dropping a `Schemes` alias and giving short locals real names. This fits that work and does not depend on it.

The edge cases to check are the ones the comments describe. With no given name, `givChars` is empty and `famChars` joins all written parts. With fewer than two Han parts, the same fallback applies. A negative stroke value still lands inside the 0–9 element table, and only the last digit picks the element, so 31 and 1 give the same element.

A test should fix the user-visible output for the sample input "5 5 9 · 10 12 9": heaven 31, earth 19, man 14, whole 50, outer 36, together with the full calculation text, the three-bases string, and the book keys looked up through `Grid81(...) + " ·"`. A second case with only family strokes should confirm that earth shows 0 and the man line reads "+0". A check that `Elem(31)` equals `Elem(1)` and that a negative input maps into the table would cover the simplified helper.